The JalrirelTextBox class and its __JalrirelTextBox_Event interface declare fifteen .NET events, from Change through OLEStartDrag. Nothing in the project backs them: the tree has no event provider for the text box, and the wrapper receives the events through its own sink. Consumers see events that can never be wired to anything. The class and interface should stop advertising events they cannot deliver.

The class carries fifteen `public virtual extern event` declarations, all typed with `__JalrirelTextBox_*EventHandler` delegates. The `__JalrirelTextBox_Event` interface mirrors them, and its summary already says there is no event provider for the text box, so no ComEventInterface names one. That means no add/remove plumbing exists behind these events. Anyone who subscribes through the class or the interface gets nothing back. They only look like a working surface.

I see two ways out. I could build a provider to make them real, or I could remove the declarations. The wrapper already handles these events through its own sink, and nothing subscribes via `__JalrirelTextBox_Event`, so a provider would duplicate that path for no caller. I'll remove the events from both the class and the interface. I'll keep the interface itself, still hidden and ComVisible(false), and update its summary to say it declares none.

The delegate types may still be referenced elsewhere, probably by the wrapper's sink. I'll check that before touching them, and leave them in place for now. I also need to search for any `+=` on these events through the class or the interface, since removing the declarations would break that code at compile time. A test should confirm two things: the project builds, and reflection finds no events on the class or the interface.